The language choice made in the parameters screen has no check that it survives a save and reload of the application settings. If choosing English is not written to ValorIdiomaSetting and read back after restart, the app reopens in the wrong language. This persistence needs to be covered and must not leave the setting changed for other tests.

ParametrosTests already drives the parameters form through the Elegir_Idioma helper, which takes a selector for a radio button. It asserts that ValorIdiomaSetting holds 0 in at least one case. That only checks the in-memory value. Nothing shows the choice surviving MySettings.Default.Save() followed by Reload(), and that round trip is what a user depends on across restarts. I want a test that picks English_RadioButton, saves, reloads, and expects the value 2. That number is the one the form should store for English, and it is probably worth confirming against the form's code.

Save writes to the real user settings store, so the test changes shared state. I wrap it in Try/Finally and in the Finally block select Espanol_RadioButton and save again. That way a failed assertion does not leave English behind for other tests or for later runs. I restore through the same helper instead of assigning the setting directly, so the reset goes through the same path the form uses. Running Reload inside the test is what proves the value came from disk and not from the in-memory cache.